Setting a field through the entity's string indexer fails silently. A wrong alias or a value of the wrong type does nothing, and no error is raised, so bad data or typos are easy to miss. A failed set should throw. The one exception is an audit field on an entity that does not manage audit fields, which should still be skipped quietly.

Today the setter of this[string FieldName] wraps its work in a bare catch with an empty body. Every exception vanishes, whether it comes from an unknown alias or from a value that cannot be converted or assigned. The doc comment even says so. The getter behaves the same way and returns null, and I plan to leave it like that. The one failure worth tolerating on set is writing an audit or record property (the ones in _lRecordProperties) on an entity whose DLogica flag is false. Generic code probably writes those fields onto every entity, so that case must stay quiet.

So I keep the catch and rethrow unless the alias is in _lRecordProperties and DLogica is false. A bare throw preserves the original stack. Callers that relied on the silence need a look. Tests should pin three cases: an unknown alias throws, a wrong-typed value throws, and an audit alias set on a non-DLogica entity does nothing. I update the summary to match.